Swrve should report the store account's country, just as UserLocale does, but only when that country is two capital letters. The country has to be available when Swrve starts at boot. Otherwise analytics record the wrong country, or none, for the session.

Today the test only checks UserLocale.CountryCode, after setting TelemetryLocationInfo.StoreLocation directly. Nothing checks what Swrve itself receives. The boot scene creates FlowManager and then the Swrve object with SwrveComponent and SwrveTelemetryService. I don't see the store being created before that, so Swrve probably starts before any store country is known. I want the InAppStore awake in the boot scene ahead of Swrve, and kept across loads with DontDestroyOnLoad, so Swrve can take the account's country when it starts. The other way would be to push the country into Swrve later, once the store reports it. That probably misses the initial session.

For the test, I set Device.BillingStore.Country to "JP", call GameHost.Boot(), and assert that SwrveComponent.Instance.SDK.Country equals "JP". The existing invalid cases stay as they are: "jp", "JPN" and the empty string, all set through TelemetryLocationInfo.StoreLocation. I also need to check how those invalid values reach Swrve, and rename the test so it covers both Swrve and UserLocale.